The look command, which reports what a player would see, leaves out text drawn by the immediate-mode GUI, so the movie player's subtitles are invisible to it. I want those on-screen GUI labels to appear in look's output. Then tests and scripted checks can confirm that subtitles really show, rather than only reading the player's internal state.

Today HostCommands.Look reports the active image effects, the visible sprites with their screen rectangles, and each visible text component. The movie player draws its subtitle with the immediate-mode GUI, which keeps no objects around, so none of that output includes it. The media test can only check the player's own subtitle property, and that property's doc comment explains that the GUI keeps nothing to look at. The fix is to have EngineHost record the labels drawn during the last GUI pass and expose them as GuiLabels. Look then prints each one as "label " followed by the trimmed text, with newlines turned into " / " the same way text lines are. This is more general than special-casing the movie player in Look, because any GUI-drawn label shows up.

The capture in EngineHost needs care. It should probably hold only the most recent pass, so labels from a finished movie don't linger. Look's summary comment needs to mention labels, and the Subtitle comment's aside about the GUI no longer holds. In the projector test I'll assert that Look contains "label " plus the STUDIO_Reel_01 text while the movie plays.